The test suites each carry their own copy of the same setup code. They each build a temporary PlayerPrefs settings folder, read saved prefs back, and click through the license, main menu, locations and level list. The copies have drifted: one takes ';'-separated strings, another takes arrays. This setup should live in one shared place so that tests stay short and consistent.

Today OptionsTests has an internal Start(string) that builds a temp folder under "atw-tests" and writes prefs with spaces turned into tabs and ';' turned into newlines. It also has ToLocations and ToLevels helpers that MenuTests borrows. LevelEndTests builds its own folder inline with File.WriteAllLines and clicks through AcceptButton, MainWindow/Background and Location0/ShipPart with the same waits. MenuTests reads PlayerPrefs.txt directly and asserts on tab-separated text. I'll move all of this into GameRun. A static Folder(params string[]) takes one "type key value" line per argument, so nobody needs the ';' convention. A Prefs() method reads the file back with tabs turned into spaces, so assertions use the same spaced form as the input. ToMainMenu, ToLocations and ToLevels return this, so calls chain as new GameRun().ToLevels().

I'm keeping the waits at 1.5, 2 and 2 so that timing-sensitive tests behave as before. Callers then drop their helpers and their System.IO imports. LevelEndTests still needs to append IsWatchedBasicTutorial and call ToArray. The existing tests themselves are the check that nothing changed.